When a thumbnail was made from a PDF, getOriginalFileNameFromThumbNail returns a name that still carries the PDF marker, not the real PDF path. It should return the actual source PDF, whatever page the thumbnail is for, so callers can open the document.

Right now getOriginalFileNameFromThumbNail strips the trailing segment and rebuilds the name with the extension. For a PDF thumbnail the result still contains "_snd$PDF2JPEG". The existence check runs on getOriginalPDFName of that name, so a real PDF passes the check. But the method returns the marked name, which matches no file on disk. The fix is to assign the getOriginalPDFName result to originalFileName itself and then run File.Exists on it. That way the check and the return value agree, and the branch that handles a missing file stays as it is. I don't want a second, separate clean-up just before returning, because it could drift away from the check.

The test should create an empty doc.pdf. It should build thumbnail names with CreateThumbNailFileName for page 1 and for page 3, and assert that both map back to the exact PDF path. Using two pages shows the page field is dropped and not mixed into the name. The existing image assertions should keep passing, including the empty results for a renamed thumbnail and for a source that does not exist.